The purchase documents report comes back wrong or fails outright. The filter it sends to the database is not SQL. Parts of it are on-screen wording, such as legend placeholders for dates and folios. Other parts are SQL Server-style brackets, trailing periods, and unquoted branch and supplier codes. The server is MySQL, so it rejects the filter. The document-type list on the form also fails to load because it sorts and displays by a name that does not exist. Please make the report filter correctly by branch, document type, supplier, date range, folio range and status.

The query-building routine in `Documentos` currently puts two different things into `mstrWhere`. It opens with a real-looking supplier equality on the `comdoc` alias, but the value is left unquoted and followed by `Constantes.Punto`. Every later piece is a human-readable description: placeholders such as `{LeyendasGlobal.FechaDoc}` and `{LeyendasGlobal.SelAl}`, dates formatted with `FechaFormatoUsuario`, and a status list written as `[code.` … `]` joined by a comma. All of that is then appended to `objRetorno.Parámetros.Where` with another trailing period, and the base branch and type conditions end in a period too. The result looks like a report caption, not a predicate MySQL can run. The folio legends also read backwards: the start folio is labelled with a "hasta" phrase.

I want `Parámetros.Where` to be pure SQL, and I'll treat the report's description as a separate concern. The supplier code gets wrapped in single quotes around `EscaparSql`. The dates use `objRetorno.FechaInicial` and `FechaFinal`, which are already formatted with `FechaSqlOnlyDate`. Comparing them against `DATE(comdoc.cdoc_fch)` with BETWEEN drops the time of day on both sides, which matches the existing comment that only the date part counts. The start folio becomes `cdoc_fol >=` and the end folio `cdoc_fol <=`. The statuses become a single `cdoc_sta IN (...)` list, with each code escaped and quoted and the closing parenthesis added after the loop. Each fragment joins the rest with AND. In the base filter, the branch code is quoted and escaped and the type is passed through `CInt`, so neither carries a stray period. I'm writing the `comdoc.` prefix literally in the new fragments, while the existing ones use `Constantes.TablaAliasComDOC`. That is probably the same alias, but I should confirm it.

Two smaller defects ride along. The lookup handlers assign the selected record to `sender.Modificado`, which is probably a flag and not a place to hold an object. The record belongs in `sender.Tag`. Loading document types orders by `[Nombrecorto]` and binds `DisplayMember` to "Nombrecorto". That is bracket syntax MySQL won't accept and a property name that doesn't seem to exist. I'll order by the `ccm_abr` column and display the `Abreviatura` property. I still need to confirm the record class exposes `Abreviatura`. Other forms, such as `Auxiliar`, are being moved toward real SQL fragments at the same time, so this keeps the modules consistent.

Edge cases. The supplier assignment appears to run every time, so `mstrWhere` is probably never empty when the date branch checks it. The "empty" branches are likely dead, but they're harmless to keep correct. If the supplier text is empty, the clause becomes an equality with `''`, which would match nothing. I need to check that this path is only reached when a supplier is chosen. Folios are compared as quoted strings, so if `cdoc_fol` is numeric MySQL will coerce the value. If it is text, the order is lexicographic. If `ctrEstatus.Tag` were an empty string, the split would yield one empty code and `IN ('')`, so the Tag should always hold at least one status.

I'm deliberately not keeping a parallel descriptive string inside this routine. The legends were only ever meant for display. If the report header needs the filter wording, it should be built separately rather than mixed into the WHERE clause.

A test should build the parameters from fixed inputs and compare the full `Where` string. The inputs should be a branch, a type, a supplier, both dates, both folios and a two-status Tag. The test should check the quoting, the AND joins, the absence of any trailing period or brace placeholder, and the inclusive date bounds. It should also include a supplier or folio value with an apostrophe to confirm escaping. Separately, the type combo should load, sort by abbreviation and show it.